The works-entry form misbehaves when the app runs on Mono. If the pupil roster has an error or is empty, the form shows its message and should close itself, but on Mono the dialog is torn down before its message loop starts. Hovering a cell in the works grid should show the makers' names with their grade, but on Mono no tooltip appears. Text typed into a text box and not yet left is lost on commit, because Mono skips the validation that writes it into the current row. All three should work on Mono as on Windows.

Today the form closes itself from its Shown path when the roster check fails. It detaches InputObjectForm_FormClosing so the close skips the usual checks, calls Close directly, then reattaches the handler. On Windows that is fine. On Mono, closing a modal dialog from Shown before its message loop has started disposes the dialog too early, so the self-close is not clean. The fix is to post the close to the message loop with BeginInvoke. The detach stays where it is, and both Close and the reattach of FormClosing move into the posted delegate. If the reattach ran right away, the handler would be back before the deferred Close fires and would run the checks the detach is meant to skip.

The works grid shows makers through dgv作品一覧_CellToolTipTextNeeded, which sets ToolTipText from Mfm.ArtC.MakersWithGrade. Mono's DataGridView never raises that event and does not show cell tooltips on its own. I won't duplicate the lookup. I'll add a CellMouseEnter handler that returns at once unless Type.GetType("Mono.Runtime") finds Mono, so Windows keeps its native path. On Mono it builds a DataGridViewCellToolTipTextNeededEventArgs, calls the existing handler with it, and gives the resulting text to a new ToolTip on the grid. That event-args type has no public constructor, so I create it by reflection with a non-public instance binding, passing an empty text, the row index and the column index. This is fragile if Mono's constructor signature differs, but it keeps one source of truth for the tooltip text.

The ToolTip needs the form's components container, construction in the designer section, and ShowAlways set so it still appears when the form is not the active window. CellMouseEnter must be wired next to CellToolTipTextNeeded. Header cells come through with a row or column index of -1. Whether the existing tooltip handler copes with those, or with rows lacking a maker ID, still needs a look, because MakersWithGrade throws IndexOutOfRangeException for an ID not in the roster. One tooltip on the whole grid is enough, since it is re-set on every cell entry.

For the commit, the code relies on Validate() to raise Validated on the focused text box so unsaved typing reaches the row before the commit and the completeness check. Mono's Validate does nothing. Right after Validate, if ActiveControl is a TextBox, I'll call txt_Validated on it directly. I won't gate this on Mono. On Windows txt_Validated then runs twice for the same box, which is probably harmless because it writes the same text into the same row, but I should confirm it has no side effects beyond that write.

Other options I set aside: moving focus away from the text box to force validation would disturb the user's place, and reproducing the tooltip lookup inside CellMouseEnter would split the logic in two.

Tests should open the works form the way the main window's button does and check the failure cases. A roster with a name but no grade, and an empty roster, should each leave exactly their message and no open form. The normal open should show the roster pupils with a grade, the 30 work rows, the combo items and the status count. A test should type into a text box without leaving it, commit, and check the stored row. Another should drop a pupil onto a work and check the maker ID is added only once. MakersWithGrade and 作品一覧のチェック deserve unit tests of their own.